The spawn-position helpers use throwaway names like `num` and `rand` for the randomly chosen spawn slot, which makes the selection logic harder to read. Rename these variables to say what they are, without changing any spawning behaviour.

In `GetRandomPlayerPosition`, an index is picked with `Random.Range(0, SpawnPosition.Length)` and stored as `num`. `num` is then used three times to read `SpawnPosition[num].transform.position`, and a random offset is added to it. The name says nothing about its role. The deathmatch counterpart, `GetRandomPlayerPositionDM` in `Manager`, does the same thing with `rand`. I want one descriptive name, `spawnIndex`, in both places so the two helpers read alike and the index's purpose is obvious.

This is a pure local rename. The range bounds, the offset math (magnitude 2.5 to 4 with a random sign on x and z, and 2 on y) and the return values all stay exactly as they are. I am not refactoring further, for example by caching the transform position, because that would mix a behaviour-neutral cleanup with other edits. No test should change. Any existing spawn tests should still pass unchanged.